Nothing currently checks how the event script VM decides a conditional jump when the condition is a float pushed over a stack slot that still holds an old int. If the jump ever looks at that old int and not at the float, scripts branch the wrong way without any sign. I want a regression test that shows float conditions are judged by their own value in both directions.

The script VM seems to keep stack slots that can hold either an int or a float. _POP probably leaves the old int in place, so a later CONSTF push into the same slot lands on top of a stale value. _FJMP has to treat 0.0f as false and 0.5f as true. If it read the integer view or a leftover int field, 0.0 over a stale 7 would look true and 0.5 over a stale 0 would look false. I still need to check the _FJMP path in RunScript to see which field it reads. Because this change touches only the tests, the aim is to pin down the behaviour, not to change it.

I'll write a small assembled program. It pushes CONST stale, pops it, pushes CONSTF with the float's bits through SingleToInt32Bits, then does _FJMP to the _LABEL at index 7. The fall-through path divides 1 by 0, which should raise ScriptAssertException. So the test can see which way the jump went. A taken jump reaches _EXIT, and Run(-1) returns 0. A jump that isn't taken throws. I use a shared helper that takes the stale int and the float, so both cases run the same program. The pairs are chosen so that a bug that reads the stale int would flip the result in each case: 7 with 0.0 and 0 with 0.5.